The director_maxStars_5 and studio_maxStars_5 conditions reject a director or studio with exactly 50 stars. The matching actor and agent "max 5 stars" limits accept 50. A top-rated director or studio should satisfy its own five-star cap, the same as actors and agents do. Until it does, those entities are wrongly excluded from anything gated on these conditions.

Right now the director_maxStars_5 and studio_maxStars_5 cases compute the flag with stars < 50. A value of exactly 50 therefore fails. The comments above them even call this out as strict and contrast it with actor_maxStars_5 and agent_maxStars_5, which let 50 pass; the agent comment says its limit is < 51. The lower tiers already follow an exclusive "next bound plus one" pattern, such as director_maxStars_4 using < 41. So the five-star cases are the outliers. I'll change both to < 51 so 50 passes, which matches the lower tiers and the actor and agent behaviour.

I could rewrite everything as <= 50 or make all the tiers consistent some other way, but that touches code that already works. The single-bound fix is enough. Once the behaviour is consistent, the comments describing the asymmetry are wrong, so I'll delete them, including the note above the agent cases. The test should set a director and a studio to exactly 50 stars after starting a new career. It should then check that each condition passes at index 0, which is the boundary that was broken.